On the third custom page of the tool window creation wizard, the label that sits next to the dock style editor has the generic name `lbl`. Every other label on the page says what it belongs to, such as `lblWindow` and `lblMultiInstances`, so this one stands out. It is hard to find in the designer and hard to tell apart from the others when reading the form code. The label should get a descriptive name that ties it to the dock style value editor. The wizard must look and behave exactly as it does now.

The page class declares a field `lbl` of type Label, right beside `veDockStyle`. In InitializeComponent it creates the label, applies resources under the key "lbl", and sets Name to "lbl". It then adds the label to Controls and calls SetChildIndex on it with index 0, in the same sequence as the other labels and editors. The trouble is only the name. The control is clearly the caption for the dock style editor, but `lbl` does not say so. Its neighbours follow a lbl-plus-purpose pattern, like `lblWindow` and `lblMultiInstances`.

I'll rename it to `lblDockStyle` so it pairs with `veDockStyle`. I'm doing this everywhere the designer code touches it: the field, the constructor call, the designer comment header, the ApplyResources key, the Name property, the Controls.Add call and the SetChildIndex call. I'm not adding a new label or moving layout into code. Either would depart from the designer-generated pattern the rest of the page uses and would make later designer edits fragile.

The risky part is the resource key. ApplyResources(this.lblDockStyle, "lblDockStyle") looks for entries like "lblDockStyle.Text" and "lblDockStyle.Location" in the page's .resx. If the resource file still uses the "lbl" prefix, the label shows up with no text and a default position, and nothing fails at compile time. So the .resx entries for this control probably need renaming to match, and that needs checking. Any code elsewhere in the class that refers to `lbl` needs checking too, though the compiler will catch those.

The Controls.Add order and the SetChildIndex order stay the same, so z-order and tab order should not change. To test, I'll open the wizard page and confirm that the dock style caption still shows its text in the same place. A quick check that the resource file has no leftover "lbl." keys would catch a missed rename.